The SubtitleOperation helper's main parser is named ParseSrtLine, and its parameter is called `line`. The name suggests it handles a single line, but every caller passes a whole SRT document and gets back the full list of cues. The name should say that it parses complete SRT content, so callers are not misled. Behaviour stays the same.

Today SubtitleOperation.ParseSrtLine takes a string called `line`. It normalizes that string through NormalizeSrtPayload, then walks every CueRegex match and builds a List<SrtModel>, skipping any cue that fails to parse. The callers in this view model pass whole documents: the property's ContentText, the cached translated content, and the translation result. The dialog and player view models do the same with file text and srt_content. So "Line" misdescribes what the method does. ParseSrtRegular and NormalizeSrtPayload also name their input `line`, which has the same problem.

I'm doing a pure rename to ParseSrt. I'm also renaming the parameter to `content` in all three helpers so the wording is consistent. The regex, normalization and empty-input handling stay as they are. Because nothing else changes, the work is updating every call site: the three here and the ones in the other view models. Any remaining reference to ParseSrtLine fails to compile, so the build catches misses. A test should pin down that ParseSrt returns an empty list for whitespace input and parses a multi-cue document with CRLF and a BOM the same way as before.